When the glitch effect is turned off, it leaves things behind. The hidden replacement camera's GameObject stays in the scene, and so does the render texture made when the effect was enabled. The replacement pass also renders nothing, because its culling mask is zero. Turning the effect off should leave nothing behind, and the replacement pass should see what the main camera sees.

Right now OnDisable calls DestroyObject on shaderCamera, which is only the Camera component, so its hidden GameObject lives on. It also never frees replaceRenderTexture, so each enable/disable cycle leaves one more hidden object and one more texture behind. In OnPreRender, shaderCamera.cullingMask is set from shaderCullingMask, but nothing ever assigns that field, so it stays zero and the replacement render draws no layers. I'll destroy shaderCamera.gameObject, which takes the camera with it, and also destroy replaceRenderTexture. In Start I'll copy camera.cullingMask into shaderCullingMask. Reading it in Start, rather than every frame, means later changes to the main camera's mask aren't picked up. That is acceptable for now.

Destruction is deferred, so the glitch test needs to advance a frame after disabling. It should then assert that the target texture reference compares equal to null. That pins down the leak fix alongside the existing check that mainTexture is cleared.